Once the uterus boss has laid the three pre-built Clesh eggs, it gets stuck in its egg-laying phase because no new eggs can appear. The boss should keep laying past the first three, with each laying phase finishing within a few seconds.

The boss setup creates a PoolManager on "CleshEggs", marks it not spawned, and fills it with three eggs through Egg(eggs.transform, spawner). When those three are used up, the pool has to build new eggs itself. Those eggs are probably missing their link to the Clesh spawner. Egg() is given the spawner directly, but the pool has nothing telling it which spawner a new egg belongs to. The likely result is that the IsSpawnEgg state never clears. I'll give the pool the spawner's transform as its "specificParamm" through Set() on the same line, so that eggs it creates later get the same spawner as the hand-built ones. The odd spelling of "specificParamm" has to match whatever key the pool reads, and I still need to confirm that key and that Set returns the PoolManager, because the eggs variable depends on that.

The test should run the boss fight well past the third egg and check that IsSpawnEgg never stays true for 3 seconds or longer. It should also check that CleshEggs ends up with more than three children.